In the DumpDB export loop, when exporting one file per search run (the exportfolder option), the per-run output stream is closed only if the export and formatting for that run succeed. If exporting or formatting a run throws, that run's output file is left open. The handle stays held, and the file may keep a lock or be left incomplete. Whenever folder mode is active, each run's output stream should be closed, whether the run's export succeeded or failed. Single-file behaviour should not change.

For each search run history row, the loop prints a "Run ... exporting" line. It then rewinds textStream and truncates it with SetLength(0), and calls exportMgr.exportSearchRun to fill it. Next it flushes sw, if there is one, so the separator reaches exportStream first. After that it rewinds textStream again and calls exportMgr.formatExportXml to write into exportStream. Only then, if cmdLine.isFlagged("exportfolder") is set, does it call exportStream.Close(). The close is the last statement in the sequence. So if exportSearchRun, the flush or formatExportXml throws, the close never runs and that run's stream stays open.

The fix I want is to wrap the export work in try and move the folder-mode close into the matching finally. The other options the code suggests fit less well. A using block around exportStream would also close it in single-file mode. That mode depends on the same stream staying open across every run until the loop ends, so a using block would break it. A catch that closes and rethrows would repeat the close logic for no gain. The try/finally keeps the condition exactly as it is now and only changes when the close happens. I'm not adding a catch, so an exception still propagates just as before. I'm only guaranteeing cleanup.

Some edge cases. The existing comment says the last stream is closed again after the loop, and that a second close has no effect. That stays true when the close now also runs on failure. In single-file mode the finally does nothing, so whatever closes the shared stream later is untouched. The sw separator write sits before the try. If it fails there, nothing of this run's export has started yet, and the finally does not run for that case. I'll accept that, since the goal is to cover the export and formatting steps. I should also check whether exportStream is created before this block on each folder-mode iteration. If that step itself threw, the finally would not be reached anyway, which is fine.

Nothing else needs to change. The comments move along with the code, and the close comment should say that closing also happens when the export fails.

A test should run folder mode with an exportMgr whose exportSearchRun or formatExportXml throws for one run. It should assert that the stream for that run is closed, for example that the file can be reopened for writing or that a test stream reports it was disposed. It should also check that the exception still surfaces. A single-file run should confirm the shared stream is not closed between runs and that output from consecutive runs is still appended in order, with the separators in front of each run.